Today the texture alignment boxes in the main window, such as the U shift, do not follow the marked face. They should stay disabled while no face is marked: at startup, on a new or freshly opened map, and after Tools › Textures › Remove Mark. When a face is marked, they should become enabled and show that face's current alignment. Editing a value should change the marked face's texture offset right away, so users can adjust alignment directly instead of guessing.

The alignment controls need to follow the engine's marked face in both directions. When Engine.Tools.MarkFace runs, the boxes should be enabled and filled from the marked quad's dTexture.cOffset. When the user changes a box, the new value should be written back to that quad. When the mark is removed, the boxes should be disabled again. I want the form to react to a marked-state change from the tools rather than poll the selection every frame. Polling would constantly overwrite whatever the user is typing and would waste work in the render loop. The form already has a marked-changed handler, Tools_MarkedChanged, and I plan to drive the box state from it.

There are two edge cases. At startup nothing is marked, so the constructor should call the handler right after SetMenuState(false) to start the boxes disabled. A new or opened map also carries no mark, so RenderLoop should call the handler before entering the engine's loop. I still need to check how the mark is cleared on map load and whether that already raises the change.

The test should load a tiny texture folder and generate a 4×4 terrain. It should check that numUShift starts disabled. Then it sets qQuads[1, 2] to a U offset of 3 and selects and marks that face. The box should be enabled and read 3. Setting the box to 8 should write 8 into the quad, and clicking Remove Mark should disable the box again.